The download-result handling in the app detail screen switches on bare numbers such as 10000, 0 and 10001–10006. Nobody reading it can tell which outcome each number means. It should read in terms of the named download-creation results, with no change in behaviour.

Right now the handler sets mButtonClick to true and then switches on errorCode. Codes 10000 and 0 clear mButtonClick again. Codes 10001, 10002, 10003, 10004 and 10006 each fall to a plain break, as does the default, so the flag stays true for them. The logic is fine. The trouble is that the literals say nothing: a reader cannot tell that 10001 means storage is full, or that 10002 means the download already exists.

I'll refer to each case through the result constants on Androidispacher, which probably already define these codes. Before swapping, I need to check that each constant's value matches the literal it replaces exactly. The two success codes are the ones to watch: the two cases that clear mButtonClick must still cover both 10000 and 0. I also need to confirm that no two constants share a value, because that would fail to compile as duplicate case labels. I'll keep the existing groupings and the empty breaks as they are. A test should pin down the outcome for each code: mButtonClick is false after both success codes and stays true after every other code, including ones the switch does not list.